Code that works with our ribbon toggle buttons has to handle IsChecked as a nullable value, though for these buttons it only means checked or not. Reading IsChecked on a toggle button should give a plain true or false, with the indeterminate state reading as not checked. QueryAsync returning null must still show the button as indeterminate.

ToggleButtonBase derives from Button, and RefreshAsync assigns the bool? from QueryAsync straight to IsChecked. That, and the doc saying null shows the button as indeterminate, suggest Button's IsChecked is probably a bool?. Every toggle button therefore deals with null. I don't want to change Button's property, because other buttons rely on it. A property with a different name would not help, since callers expect IsChecked. So I'll make ToggleButtonBase partial and put a `new bool IsChecked` in its own file. Its getter returns `base.IsChecked == true` and its setter writes `base.IsChecked`.

Once IsChecked is hidden, RefreshAsync has to assign `base.IsChecked`. Otherwise a null from QueryAsync could not be stored and the indeterminate display would be lost. The hiding only applies through a ToggleButtonBase reference. Code holding a plain Button still sees the nullable value. OnUpdate and the click path need a look to see which property they read. With the new property, an indeterminate button reads as false, so "apply the opposite" would probably apply true. A test should check three things: a null query leaves `base.IsChecked` null while IsChecked reads false, true and false round-trip through the setter, and the click result from an indeterminate button.